The device list control needs public commands that the main window's menus and toolbar can call. Those commands are: check for updates, add a device by hand, start a manual firmware upgrade, and set up a serial tunnel from the selected device. Today the window has no single call for any of these. An update check should mark every listed device whose firmware has a newer version and report how many were found in the status line. It should also offer to download and install a newer version of the program when one is available.

The device list already owns the device dictionary (_Devices), the current selection (_CurrentDevice), a status callback (OnStatusMessage), the UpdateInfo property and ShowUpgradeWizard. It probably also has an AddDeviceManually overload that takes a device and a flag. The menu code would otherwise have to reach into these, so I'll add thin public methods here and let the main form call them by name. ManualUpgrade only forwards to ShowUpgradeWizard. AddDeviceManually opens the manual-add form and passes any device it returns to the existing overload with true. SetupDeviceTunnel returns early when nothing is selected. Otherwise it fills TunnelSetup_WizardSheet with Devices and the list control, sets the current device as master on port index 0, and shows the wizard modally.

CheckForUpdate fetches the latest update info through EDDeviceUtil. For each device it sets FirmwareUpdateAvailable and FirmwareUpdateFile through IsFirmwareUpdateAvailable. The null case is the one to get right. When no info comes back, every device must have its flag cleared rather than keep an old value, and the file name becomes empty. The status line then says "Update check is off." instead of showing a count. Otherwise the status line reports the number of devices with a firmware update. The program update is offered only if update info exists, the user setting from IsCheckBoostIOUpdate allows it, and IsBoostIOUpdateAvailable says so. Answering No returns at once. Answering Yes downloads the setup through GetBoostIOSetupFile and starts it. A failed download shows an error box rather than failing silently.

A test should check two things. With no update info, every device ends with FirmwareUpdateAvailable false, and OnStatusMessage gets the "off" text. With update info, the count in the message matches the number of flagged devices. The MessageBox path makes the program-update branch hard to cover automatically, so tests should keep it disabled or unavailable. The main form's menu handlers still need a look to make sure they call these methods.